Looking up an external group through GET /groups/{group-name} only asks the first provider that supports account sync. If that provider lacks the group, an empty response comes back, even when a later provider has it. The lookup should try each account-sync provider until one has the group.

GetExternGroup loops over the providers that support account sync. For both name lookup and id lookup, it returns a populated GetExternGroupResponse when the group is found. Otherwise it returns an empty GetExternGroupResponse straight away. So every branch exits on the first pass, and later providers are never consulted. The doc comment and inline comment describe exactly that behaviour. The fix is to continue on a miss instead of returning, in both the name and id branches, and to update the summary comment.

Falling through the whole loop then needs a sensible ending. I need to check that the code after the loop returns an empty response (or whatever "not found" means here), and not something unexpected. The rejection of an unknown id-type still fires on the first pass, which is fine because id-type does not vary between providers.

Tests should cover a group found only in the second provider, found in the first, found in none (empty response), and both idType name and id.